When saved song compositions are loaded, any stored name key that no longer matches a known song ends up as a null entry in the composition list. Code that later walks the list can then fail. Unknown compositions should be dropped on import so the loaded list holds only real songs.

ImportCompositions reads an array of name keys from the property stream and resolves each one through GetComposition against the static song tables. The doc comment says a key with no matching song resolves to null, and the loop adds that null to the list as is. A save that refers to a song missing from the tables, for example after the song data changes, therefore leaves nulls in the list. Anything downstream that dereferences entries would probably break, though I still need to check those callers.

The simplest fix is to skip null results in the loop rather than make every consumer guard against nulls. I keep the method returning true, since a missing song is not a read failure. The doc comment has to say that unmatched keys are skipped. A test should load keys where some do not resolve, and check that only the resolved compositions are added, in their original order.